The PLC data grid's column widths are saved and loaded through the wrong settings object. Saved widths may not come back, or may land in a shared settings store instead of the control's own. Widths should be stored and restored in the control's local settings under the given tag.

In the load method, the guard returns early when locSettings is null, yet the call that follows uses settings.loadDataGridViewColWidths. The save path does the same: it forces column 1 of dataGridViewPlc visible and then calls settings.saveDataGridViewColWidths. So the null check protects one object while the work happens on another. That is probably a slip left over from when the field was renamed or split. Widths then go to, or come from, whatever settings refers to, and not the local store this control is meant to own.

The fix is to call locSettings in both places, so that save and load use the same object. The check on locSettings then actually guards the call that follows it. I will leave the column-1 visibility step in the save path unchanged. I still need to check whether the save method has its own null guard on locSettings, since I have not confirmed one there. A test should save widths under a tag, change the widths, reload, and confirm the original widths come back from the local settings. A second test should confirm that loading with a null locSettings does nothing.